Stage checklist groups are keyed only by project, stage and period, so two buildings (동) of the same project share one group. When I open, re-save or delete a group for 101동, the rows for 102동 with the same stage and period get loaded, overwritten or deleted too. Each dong's stage checklist should load, save and delete on its own.

In this input view model, loading calls GetCLStepsByStageAndPeriod with only project, stage and period, so the form shows items from every dong. Saving soft-deletes the old group through DeleteCLStepsByStageAndPeriod before inserting the new rows, and the delete button uses the same call. Both are scoped to the whole project, which wipes the other dongs' rows. I'll add a dong id parameter to both repository methods, filter on DongId in the SQL, and pass the view model's _dongId in all three places. The list view's bulk delete calls the same method, so it also has to find each group's DongId, probably by matching dong name, stage and period range in StepItems.

While I'm in the save path: re-deleting the original group only runs when _mode is Edit. It probably should run whenever an original period is known, because a save in another mode can otherwise leave the earlier rows in place beside the new ones. Since the delete is now scoped to one dong, relaxing that check can't reach another dong. A test should make a project with two dongs, save the same stage and period for both, then re-save and delete one of them and check that the other dong's rows are unchanged.